The generic API fetch helper in the Galvevia data layer still carries leftover timing instrumentation: a stopwatch whose elapsed readings are stored and never used. It adds noise and small per-request overhead. The helper should just fetch and deserialize, with the same behavior and nothing else.

GetApiResult<T> starts a Stopwatch and, after a successful GetAsync, reads ElapsedMilliseconds into a local mlsec and restarts the watch. It repeats this after ReadAsStringAsync, and after JsonConvert.DeserializeObject it reads ElapsedMilliseconds into mlsec once more without restarting. The last assignment is never read, and the earlier ones are only overwritten. Nothing is logged or returned, so this looks like debugging left behind. I could route the timings to a logger instead, but nothing here consumes them and the task is cleanup. Deleting the stopwatch and the mlsec lines entirely is the simplest fix.

With the Stopwatch gone, the System.Diagnostics using is no longer needed in this file, as far as the visible code goes. I should confirm nothing else in the file depends on it before removing it. The request, the IsSuccessStatusCode check, deserialization, the catch and the default(T) fallback all stay as they are. Any test only needs to confirm that a successful response still deserializes and a failed one still yields default(T).